The thumbnail browser code uses names that hide what it does. On each tile, the back-reference to the owning browser form is called `source`. The abstract method that marks a tile as selected is called `LoadContent`, though it loads nothing. On the form, the scroll, page and first/last-item handlers and fields have misleading names too. Rename them so readers understand selection and paging, with no change in behaviour.

Today `Tile_Click` calls `LoadContent` when the clicked tile isn't already `source.SelectedThumbnail`. That method captures the scroll offset, paints the tile DimGray, resets the previous selection to Black, and then stores `this` as the selection. So it is really "select this tile". The field `source` holds the `ImageBrowserForm` passed to the constructor, whose own parameter is already named `browser`. The mouse handlers forward to `source.OnMouseDown/Move/Up` with a redundant `(object)this` cast. I'll rename the field to `browser`, the abstract method to `SelectTile`, and drop the casts. `this` converts implicitly, so the call still resolves the same way, assuming the handlers keep taking an object sender, which I'll confirm.

Renaming is better than adding a separate `SelectTile` that wraps `LoadContent`. That would leave the misleading name in place for every subclass. Because the method is abstract on `PreviewControlBase`, every other subclass overriding `LoadContent` must be renamed too, and anything reaching into `.source` must follow. The compiler will flag any misses. In `ImageBrowserForm` the same clean-up gives the scroll handlers and page handler descriptive names and renames `FSelectedPreviewItemFirst/Last` to `FFirstItem/FLastItem`. A test should pin down behaviour. Clicking an unselected tile sets `SelectedThumbnail` and the colours. Clicking the selected tile again leaves everything unchanged.